The story mode tests stop compiling or resolve to the wrong type when they call `EnemySystem.HitEnemy`. Once retimed simulation types sit alongside the existing ones, the bare name is ambiguous or points at the old system. The tests should target the retimed enemy system unambiguously.

`StoryModeTests` calls `EnemySystem.HitEnemy` in two places. One is `KillFlyers`, which hits every flyer twice. The other is the jumper test, which asserts that one hit on a jumper with 1 health succeeds and that the jumper is gone after a `Simulation.Step`. Other files are moving settings types to their retimed versions under the `Quantum.Retimed.Assets` namespace, and `SelectionTests` now qualifies `LevelSettings` as `Sim.LevelSettings`. So the enemy system probably now exists in both the old and the `Quantum.Retimed` namespaces, and the bare name is no longer reliable.

I'll fully qualify each call as `Quantum.Retimed.EnemySystem.HitEnemy`. A using directive would drag the whole retimed namespace into scope and could create new clashes for other names in this file. The arguments and the `Entity*` casts stay as they are. I still need to check that the retimed `HitEnemy` keeps the same signature and bool return. The existing assertions remain the test: two hits kill a flyer, and one hit removes a jumper and leaves bombs behind.